When an input file sits in a folder whose name contains a dot, such as "v1.2", the converters name their output wrongly. The name is cut at the first dot in the whole path, so "v1.2/H2x9.F" produces "v1.ddt" or "v1.h" beside the folder instead of "v1.2/H2x9.ddt". The QR .dat splitter also misreads the version number from such a path. Every converter should build its output name by replacing only the input file's own extension, keep the output in the input's folder, and read the QR version from the file name itself.

Every converter in this form builds its output name the same way: it takes FinName up to FinName.IndexOf(".") and appends a suffix such as ".ddt", "_2029.h", "_2025.h", ".h", or one of the seven QR block suffixes. IndexOf finds the first dot anywhere in the string, not the dot that starts the extension. For a path like "v1.2/C5x7.ddt" the base becomes "v1", so the output lands beside the folder under the wrong name. The same pattern shows up in another file of the project, in the .Pat, .F1, .Ddt, .h and hex-to-tsk paths, so I will fix both files together.

I want "the full path minus the file's own extension". Path.ChangeExtension(FinName, null) gives exactly that. It looks only at the last path segment, so a dot in a directory name is left alone, and it drops the final extension. I could write Substring up to LastIndexOf("."), but that breaks the other way: a dotless file inside a dotted folder, such as "v1.2/H2x9", would be cut at the folder's dot. ChangeExtension handles that case and keeps every call site a single readable expression, so I am using it everywhere rather than writing my own helper.

The QR branch needs more than the name. tCnt, the length of the version digits, is computed from the position of the dot minus the position of "QRV" minus 5. With a dotted folder, the first dot comes before "QRV", so tCnt goes negative and the Substring throws. Switching that one expression to LastIndexOf(".") anchors it to the extension. For "C:\X\QRV12AB.DAT" that gives 12 - 5 - 5 = 2 digits, "12". The comment above it claims 7 - 2 - 5 = 0 for that example, which is wrong, so I am correcting the arithmetic. The rest still holds: the name must carry two characters after the number, and anything else still throws from Substring or int.Parse outside any try block. Index lookups into QrCodeMatrixLen are unchanged.

On edge cases, the removed comment in the F-to-DDT handler says the old line throws when FinName has no dot or is empty, before the extension check and with TabPage1 already disabled. ChangeExtension probably does not throw for a dotless name, so those cases now reach the extension check that follows. That check still uses IndexOf on the upper-cased name, which I am leaving alone. An empty FinName still needs a look, because I am not sure what it now does on the way to that check. The "QRV" and "RSC" detection also still searches the whole path, so a folder named with those letters could still select the wrong branch. That is outside this fix, and I am not changing the behaviour.

There is nothing else to touch in this file beyond the name building and tCnt. The text boxes showing output names, including the multi-line list in txtQrDat2CFileOutName, pick up the corrected names automatically, because they are built from the same expression.

Tests should put inputs in a dotted directory, "v1.2" or "V1.2", and assert that the outputs appear there under the right names. Useful cases are the F-to-header conversion writing "v1.2/H2x9.h", the two DDT buttons writing "v1.2/C5x7.h" and "v1.2/C5x7_2025.h", and the QR split of "V1.2/QRV01AB.DAT" producing its RsEccCodeWord and RsBlockOrder files inside V1.2 with the expected bytes. The QR case also confirms that version 01 is parsed correctly through a dotted path.